When printing, Imprimir sometimes outputs the wrong text. Callers put the text either in b or, for headings, in valor1, and the printer guesses which one was meant. The guess fails when the same text is assigned again, for example the same heading twice in a row, or b repeated after valor1 changed. The printer should always print whichever of the two was assigned most recently.

Right now Texto() guesses by comparing b and valor1 with snapshots (ultimoB, ultimoValor1). It takes b when b differs from its snapshot or valor1 equals its own; otherwise it takes valor1. It then refreshes the snapshots, and both Initialize routines seed them too. Comparing values cannot detect an assignment that leaves a value unchanged. If a heading writes the same valor1 twice and b has not moved, both comparisons say "unchanged" and b is printed instead of the heading. If b is reassigned its previous text after valor1 changed, b looks unchanged, valor1 looks changed, and the heading is printed instead of b. Any other code that writes these globals between prints also throws the snapshots off.

The direct fix is to record the assignment itself. In the shared variables module I turn b and valor1 into properties over private backing fields. Each setter records which of the two was written last in a public ValorUnoAlFinal flag. Texto() then just reads the flag and keeps the fallback to an empty string. The snapshot fields and their seeding in InitializePDFControl and InitializePDFControlFoxit go away. All existing reads and writes of b and valor1 keep compiling unchanged. A test should check that the same heading assigned to valor1 twice prints both times, and that b reassigned its earlier text after a valor1 heading prints b.